The remaining-sugar counter is a static field named `Sugar_SpawnPint.mynumber`, which says nothing about what it holds. Every level manager, the sugar display, the slider and the tests read it. Give it a name that says it is the amount of sugar left, so the win and fail checks are easier to read.

In manager4's Update, the fail path runs when `Sugar_SpawnPint.mynumber` is 0 and any of cup, cup1 or cup2 still has TextCounter above 0. The completion path runs when supply is above 0 and all three counters are 0. In both paths `flag` keeps the outcome from starting twice. The logic is fine; only the name is the problem, because a reader has to know that "mynumber" means remaining sugar. I am renaming the field to `sugarLeft` rather than wrapping it in a property or adding a comment, because a property would leave the vague name in place.

Because the field is static and public, every reader has to change at the same time or the project won't compile. That means manager1 through manager9, Total_Sugar's text, MyUISliderSugar's divisions and the CupTests assignments. The field declaration in Sugar_SpawnPint, and any writes to it there, probably need renaming too and still need a look. The conditions stay exactly as they are, including the case where supply and all counters are 0 and neither branch fires. The existing tests that set the value to 1 or 0 and check the manager flags should keep passing unchanged apart from the name.